A batch of generated binding and report classes carries long lists of using directives, many of them apparently unneeded. The import of Valdera.Kernel.Domains.UbiCSharpEnum is probably also written in a form that no longer fits what it names. I want these headers trimmed and corrected so the files build cleanly and are easier to read, with no change in behaviour.

Each of these files opens with one of two shared blocks of imports. In the binding files it covers GestionLegislative, ConvCollective, Params, Populations, the kernel Queries, Datasources and FamilyRules namespaces, several Impl namespaces and more, and the report files instead pull in Absences, Rubriques, Qrl, ObjectRelational, Imports and others. Most of these look unused. They are probably left over from a shared template. UbiCSharpEnum is imported as if it were a namespace. I read it as a type whose static members the code uses unqualified, so a plain using directive probably does not compile or does not bring those members into scope. The clean fix is to switch it to a using static import rather than qualify every use by hand.

I apply the same edit to every file that shares the template, leaving the directives that are still needed untouched, such as System.Reflection in one file and the iTextSharp imports in the report files. The risk is that a dropped namespace quietly supplied an extension method or a type. The static import could also create a name clash with an existing member. A full build of the affected projects, plus the existing tests showing unchanged output, is the check that matters.